The admin template editor loads any file path passed in the "AutoId" query parameter into its text box, even when that file lies outside the template currently in use. The editor should only open files inside the active template's folder. For any other path, it should behave as if no file was requested, so admins cannot view arbitrary files on the server through this page.

Right now the page reads `AutoId` through `Util.GetPageParams`, hands it straight to `ReadFileInfo`, and stores it in `ViewState["CurrentFilePath"]`. Nothing compares it to `currentInUseTemplate.Path`, which is already fetched and written to `hidCurrTempPath`. My plan is to check containment before reading. If the path is outside the template, I reset it to an empty string. That reuses the existing branch taken when the trimmed value has length 0, so I don't need a new error path. It also means ViewState never holds the rejected path, which matters if saving relies on that entry (that still needs a look).

The template path may be virtual ("/..." or "~/...") or a bare relative name, so I map it with `Server.MapPath` unless it is already a rooted filesystem path. I then normalise both sides with `Path.GetFullPath`, so ".." segments collapse. The root gets a trailing separator so a sibling folder sharing a name prefix doesn't match, and the comparison ignores case. Malformed input throws, and I treat that as outside. A relative `filePath` resolves against the process directory, which is probably wrong, but it fails closed. Tests should cover a file inside the template, a ".." escape, a sibling-prefix folder, and an invalid path.